The test host cannot build the halls level, so the runs that depend on it cannot be tested. The corner hall, the hall with a gate in its side and the cross bar hall have no prefabs, so their zones, gate leaves and bar are missing. A barrel never places the tricks its maze entry holds. The shell that battle items throw (a knife, a bomb) has no damage or flight time. The cinematic track runs along the wrong axis of its zone. These pieces are needed so the cross bar approach, gate, corner, barrel trick and bomb runs can be tested end to end.

Today the host registers only two hall prefabs, "Halls/Hall1" and "Halls/FinalGate". Both are set up by `Hall`, which gives the hall a BoxCollider and an "InitMaze" child. Nothing answers for "Halls/HallCorner", "Halls/HallCrossGate" or "Halls/HallCrossBar". The barrel gets only its "ColliderDamage" child. The CrossbowArrow shell path gets its scripts through `Register`, but no setup fills in `BaseShell`'s numbers. The jump_over cinematic's "UniversalTrick" track is added with no rotation. The halls tests and the barrel cinematic tests need all of these. Catalogue rows name those hall prefabs, and a barrel's maze entry carries trick holders that have to end up in front of it and behind it.

I'll register the three halls as built prefabs, each with its own setup, and call `Hall` first so they keep the base collider and the InitMaze child. Each hall's trigger zones share one pattern: a child holding a BoxCollider and the zone script, a `CommonCollider.type`, and `ColliderDirections` set to {0}. That means the zone fires for a runner coming in along the hall's own heading. The tests compute direction the same way, from the runner's yaw relative to the zone's yaw, so a single helper is better than three copies. The corner hall gets a Corner_Prepare zone ("PrepareTurning") and a Corner zone ("Turning").

The gate hall also needs its leaves. I'll put an Animation on a "Mesh" child and add "Closed" and "Opening" clips with a length of 1 second. The gate code probably plays those by name and may wait on their length, so an empty clip with a nonzero length lets it finish instead of stalling. It uses "PrepareTurningWithGate" as its Corner_Prepare zone, a Corner zone, and a "CrossGateClose" child for the area behind the gate.

The cross bar hall gets a "CrossbarStart" zone typed CrossBar, which stops the runner when it leaves that zone. It also gets a "CrossBar" child raised 4 units above the hall with a "Hand" child, the grip that holds the runner once the attack button jumps it up. The test's own `Bar` helper builds the same layout, with a height of 4 and a Hand child, so the two stay consistent.

For the barrel, I'll add a "TrickSetup" child with a `CinematicOnTrap`, which is what places the maze entry's tricks. For the shell, I'll register a setup on the CrossbowArrow path that sets `Damage` to 1 and `LifeTime` to 1 second, so a shell with no target expires after a second. That path already has a `Register` call adding scripts. I still need to check that `Register` and `RegisterPrefab` on the same path combine rather than overwrite, and that `BaseShell` is among the scripts added before the setup runs. The cinematic track lays its cells along its own Z axis while the zone runs along X, so I'll turn the track 90° about Y.

Tests should pin down several behaviours. Touching and then leaving the cross bar hall's start zone should stop the runner in the center lane, ignore swipes, and reach the CrossBar state at zero speed. The attack button should then lift the runner onto the grip. Gate and corner zones should fire only for the hall's own heading. A barrel with a trick holder should place a trick the runner can fire, and its cinematic should play. A thrown bomb should deal one point of damage and vanish after a second with no target.